In the per-employee schedule/calendar view, each employee's cell takes its fallback schedule and its holiday status from the whole `idEmployees` argument rather than from the employee being rendered. When several employees are shown together, their days get the wrong schedule or holiday colouring. Each employee's day should reflect only that employee.

Inside the loop over employees, when `employee.Schedules` has no entry for `startDate.Date`, the code builds a new `Schedules` object with `idEmployees: idEmployees`. That is the outer argument, which probably holds the whole requested set (possibly a joined list), not the current employee. `_logic.Core.VerifyHolidays(startDate, idEmployees)` has the same problem. So the fallback schedule and the holiday flag can belong to someone else, or be resolved against a multi-id string. The fix is to pass `employee.Employee.IdEmployees.ToString()` in both places.

I'm not reshaping the outer `idEmployees` or caching per call, because the loop already holds the right employee and passing its id is the narrowest change. It is worth checking whether other uses of `idEmployees` further down the loop have the same flaw. A test should render two employees with different schedules or holiday calendars for the same date, including a day missing from `employee.Schedules`. It should assert that each gets its own schedule colours and holiday flag.